The service factory's lookup uses a cryptic local name for the implementation type it resolves, which makes the caching and reflection logic harder to follow. As part of a readability cleanup across the service layer, the naming should say what the value is, with behaviour unchanged.

GetService<T> builds a string from T's namespace and its name with the first character dropped, then appends "Impl". That string is the full name of the implementation class. It is used three times: as the key into _dic under thislock, to load the type from the executing assembly through reflection, and as the key when the new instance created with Activator.CreateInstance is cached with _dic.Add. The local is called "det", which says nothing about any of these uses, so a reader has to work out that it is a type name. Renaming it to implName makes the key and the reflection lookup self-explanatory. It also matches the existing implType variable.

This is a pure rename. The naming convention, the lock, the cache-or-create flow and the return cast all stay the same, so no behaviour moves. The same cleanup pass covers nearby listeners and helpers: vague locals get renamed, redundant ToString calls and unused locals go, so the code reads consistently. No new test is needed beyond confirming that GetService still returns the same cached instance on repeated calls.